Loading a compressed save can corrupt text. A UTF-8 character whose bytes fall across a boundary between read chunks comes out mangled, and the save may then fail to parse. The decompressed save text should always match the original, including non-ASCII content such as player names.

GameSave reads the GZipInputStream in 4096-byte chunks until Read returns 0. Each chunk goes through Encoding.UTF8.GetString on its own. A multi-byte character whose lead byte lands at the end of one chunk and whose continuation bytes start the next is decoded as two invalid fragments. Each fragment probably becomes a replacement character. Only the assembled serializedText shows the damage. Whether a split happens depends on where the characters fall, so it shows up only now and then.

Gathering all bytes into a MemoryStream and decoding once would also fix this. I'd rather keep the chunk loop and use one Decoder from Encoding.UTF8.GetDecoder(), since it carries leftover bytes from one call to the next. Each chunk decodes into a char array sized by GetMaxCharCount(cnt), and only charCount chars are appended. On the last pass cnt is 0. A well-formed stream leaves no bytes pending, so nothing should be lost. A test should place a multi-byte character across the 4096 boundary and check that the round trip is exact.